The feet-or-metres check compares MySettings.LengthFormat against a bare 0 in several places. The meaning of 0 lives only in nearby comments, which makes the code hard to read and easy to get wrong. Every such comparison should name the feet setting clearly and keep behaving exactly as it does now.

Today the selection-length code decides between feet and metres with `MySettings.LengthFormat == 0`. It does this in two places: the routine that walks `list.SelectedRows`, and the background work that sums lengths over `selRows`. A comment explains that 0 means feet. Another file builds an argument string the same way, appending " Feet" or " Meters". The literal hides its meaning, and each site depends on someone remembering the encoding. I want to compare against `(int)LinkWareApp.LengthFormat.FEET` instead. The setting is probably stored as an int, so I cast the enum rather than change the settings type, which would touch persistence and every reader.

This only holds if `LinkWareApp.LengthFormat.FEET` has the value 0. I need to confirm that, or the feet and metres branches will flip. I also need to grep for any other `LengthFormat == 0` or `!= 0` uses. `NumberFormat == 0` stays as it is here. A test should check that a LengthFormat of FEET still produces feet totals and the " Feet" argument, and that any other value produces metres.